Deleting a payment made against an incoming invoice leaves its account movement (ZiracPromet) behind, so account balances stay wrong after the deletion. Separately, the step that should copy an invoice's payments into the fund ledger (FondoviPrometi) never writes anything. If it did, payments on issued invoices would be recorded with the wrong sign and count against the fund instead of toward it. Payment deletion should clean up the matching account movement for both invoice kinds. Fund totals should reflect issued-invoice payments as deposits and incoming-invoice payouts as payouts.

When one payment row is deleted, UplataRacun also deletes the matching ZiracPromet row by IDDokument and Vrsta. For issued invoices it uses Vrsta 1 plus VrstaDokumenta = _Sustav. For incoming invoices it uses Vrsta 0. DodajIsplatu writes payouts with Vrsta 2, so that delete never matches, and the movement survives its payment. The fix is to match on Vrsta 2 there and update the explanatory comment. I considered widening the condition to both 0 and 2, but that risks removing an unrelated movement that happens to share the ID.

Further down, when _TabliceUplate has rows and Placeno = 0, the code builds an INSERT INTO FondoviPrometi … SELECT from FakturePlacanje or UFakturePlacanje. It never calls ExecuteNonQuery, so the command text is simply overwritten or dropped before myTrans.Commit(). Adding the execute call makes it real, which exposes the sign problem. The issued-invoice branch stores 0 - Iznos, so a customer payment would land as a negative amount. The FondoviPrometi filter rework treats types 0 and 1 as deposits and 2 as payouts, so the issued-invoice branch should store Iznos as is. I leave the incoming branch's 0 - Iznos alone; how that sign interacts with the payout sums still needs a look.

Tests should pin down a few behaviours. Deleting an incoming-invoice payout removes its Vrsta 2 movement and leaves others alone. After the fund insert runs, issued-invoice payments appear with positive amounts and type 0 or 1. Fund sums split deposits and payouts correctly across the VrstaDokument views. Since the insert now runs inside the transaction, a failure there rolls back the whole operation, which is probably what we want.